Callbacks this component attaches to animation clips outlive the object. The clips are shared, so when an object is destroyed its events stay on the clip and keep piling up as new objects spawn. Callbacks set on negative frames, meant to count back from the clip's end, also land at the wrong time. Destroying an object should leave the clips clean, and negative frames should count back from the end in whole frames.

Right now the component builds an `AnimationEvent` per entry in `callbacks` and adds it to each clip it finds. Nothing ever takes those events off again. Clips are shared assets, and the existing comment says the instance ID keeps each object's callbacks separate, so the events probably carry that ID in `stringParameter`. Every destroyed instance therefore leaves dead events on the clip, and each new one adds more. I'll record each clip as I attach to it. In `OnDestroy` I'll reassign `clip.events` filtered to drop events whose `stringParameter` equals this object's instance ID, skipping clips that were already destroyed. I filter by ID rather than clearing all events so that other live instances, and any authored events, stay on the clip. A clip that gets recorded twice is harmless, because the filter gives the same result each time. The `Where` call needs `System.Linq` imported, which I still need to check.

The negative-frame formula computes `clip.length + (frameRate * frame + 1)`. That adds a full second instead of one frame's worth, so most negative frames get clamped to `clip.length`. The fix is `clip.length + frameRate * (frame + 1)`, which puts frame -1 at the end and frame -2 one frame earlier. A test should check both timestamps, and that destroying one of two instances leaves only the survivor's events on the clip.